When SetConfigSettings gets configuration XML that fails to parse, it throws. The exception is fine, but the stored configuration should stay exactly as it was before the call. Callers should be able to recover from a bad settings string and keep running on the last good configuration.

Right now SetConfigSettings passes the configDataObject field itself as the out argument to SerializableHelper.SetXml. An out parameter has to be assigned before the method returns, so whatever SetXml writes on failure goes straight into the field. That is probably null or a partly built object. Then RCFatalException is thrown, and the object is left with a configuration nobody asked for. The existing comment admits that the result depends on SetXml. I would rather not rely on SetXml's internals.

The fix is to parse into a local ConfigurationObject and assign it to configDataObject only after SetXml returns true. Other configuration setters in the project use the same out-field pattern, and they probably need the same treatment. A test should first set a valid configuration, then call SetConfigSettings with malformed XML. It should check that RCFatalException is thrown and that configDataObject is still the earlier instance.